The low-memory test only checks that a hidden ToastPanel is released when the SDK reports low memory. It should also confirm that panels exempt under the panel rules (AutoFindPathPanel) and resident panels (MainPanel) survive that callback, so a low-memory event never drops UI the game relies on.

Today this test boots to the world, shows and hides ToastPanel through Lua, fires SDKCallback_OnLowMemory on the SDKInterface object, and asserts ToastPanel is gone. The other half of the contract, that some panels survive, is covered only in a separate test that calls UIManager.Instance.AutoRelease directly and checks DebugPanel is released while AutoFindPathPanel and MainPanel remain. That check skips the real SDK path, so I'm moving the survival assertions here and dropping that block from the other test.

In the same Lua string I also show and hide AutoFindPathPanel so that, like ToastPanel, it is a hidden, previously opened panel going into the callback. After the callback I assert ToastPanel is null, AutoFindPathPanel is still non-null (the rules exempt it from release), and MainPanel is non-null because it is resident. MainPanel is probably already loaded after booting to the world, but that still needs a look.